The WCS database class still names its database type with the old enum member, out of step with the type names the migration and database-file code use. Because of that, migration and old-file lookup may not recognise it as the WCS database. The WCS database should identify itself consistently so its files are found and checked correctly.

Right now the WCS database class passes DatabaseType.WCSDB in two places: to MigrationHelper.MigrateDatabaseIfNeeded before the path is checked, and as its DbType override. The migration helper asks DatabaseFile.GetFilePath for the old path. It then picks the older file name by testing dbType == DatabaseType.WCS, choosing OLD_WCS_FILENAME for WCS and OLD_DB_FILENAME for everything else. If this class reports any other member, the older-file check looks for the wrong name, and that name probably belongs to the suggestion database. The suggestion database class is moving from Local to Suggestion at the same time, so I'm settling on WCS and Suggestion throughout rather than adding aliases. Aliases would leave two names for one database.

Both uses in this class have to change together, since DbType probably drives path lookup elsewhere. Other references to the old members across the project still need a look. A test should open DatabaseFactory.GetWCSDatabase against a temporary folder and check that Initialize succeeds and DbType is WCS. It should also check that a leftover old-format file next to it is reported and left in place.